Every drag-and-drop interaction manager names the grab offset differently: xOffSet/yOffSet here, dx, xx, distanceX and others elsewhere. That makes the near-identical drag code hard to read and compare. I want one consistent name across the managers, with dragging behaving exactly as it does now.

On mouse down, this manager stores the gap between the pointer's world position and the option's transform in xOffSet and yOffSet. While dragging, it subtracts that gap from the current pointer world point and keeps the transform's own z. The result is that the option never snaps its centre to the cursor. The sibling managers store the same grab offset under names like distanceX, xx, dx and detlaXMouseToObjectPos. I'm giving all of them the single pair offsetX/offsetY. The pair is probably best declared once on the shared InteractionManager base, not kept as a separate field in each class.

This file therefore needs its own xOffSet/yOffSet declaration checked. If the pair ends up on the base class, a leftover local field would hide the inherited member. Any other remaining reference to the old names in the file would also break the build. Behaviour should not change at all. A test should grab an option off-centre and drag it, then confirm it keeps the same relative offset to the pointer and its z value is unchanged.